The SCM invoice service-detail tests cover storage and reception billing, but not the cargo-release or purchase-invoice popups. Nothing checks that a cargo release searched on Pop_ServiceDetailCargoReleaseDetail is listed and, once picked, shows its lines and is recorded as the document a service line bills. Nothing checks that a purchase invoice typed on Pop_ServiceDetailGenPurchaseInv or Pop_ServiceDetailPurchaseInvDet is listed and billed, or that Pag_SearchSCMInvoice then finds the SCM invoice by that purchase-invoice number. These flows should be covered so a regression in any of them shows up.

The test class already has helpers that work end to end against the site. NewScmInvoice creates an invoice and gives back a logged-in SiteClient. TypeServiceLine enters a service line with extra posted fields. Line reads a SQL expression from the stored detail row, and existing tests use expressions like CONCAT(r.IdTipoDocumento, '/', r.IdDocumento, ...) through it. The storage-service test checks a line against its reception the same way, with a document type and id. The cargo-release and purchase-invoice popups have no tests yet, so I am adding two facts in that style rather than building new scaffolding.

For the cargo release, I open Pop_ServiceDetailCargoReleaseDetail with the invoice id, post txtCargoReleaseNumber with btnSearch, and assert that the release number appears as a cell (">CR-54901<"). Picking the release goes through the lines grid's update command ("update|IdCargoRelease=54901" on grdCargoReleaseDetails). After that the release's line should be listed by its part, P52-LAMINA. Then I type the service line with grdCargoReleases selected and check that the stored row reads "8/54901", meaning document type 8 and the release id. I infer from the other test that 8 is the cargo-release type. That test asserted 8 with a tax suffix, so I should confirm it in the seed data.

For the purchase invoice there are two popups to cover. On Pop_ServiceDetailGenPurchaseInv, the reference number is typed into the ssInvoice search control and validated, and the invoice number should be listed. On Pop_ServiceDetailPurchaseInvDet, the same search should list the invoice's line by part, HZ-54100. The service line typed there should store type 4, document 54600 and IdInvoiceDetail 54600. The detail id probably equals the invoice id in the seed data, and that needs a check against the fixture. This popup has no grid selection, so I pass an empty dictionary to TypeServiceLine.

The purchase-invoice billing only matters if the invoice can be found later. So in the same test a fresh SiteClient with the en-US culture searches Pag_SearchSCMInvoice by txtInvoiceNumber FAC-54600, with chkActive on, and expects SCM-PI11 to be listed. Using a separate client avoids any session state left over from the popup. Reusing that state would hide whether the search works by the purchase-invoice number alone.

The edge cases to watch are the fixed seed ids (54901, 54600, 54100). They have to exist and must not collide with other tests. The distinct invoice numbers SCM-CD11 and SCM-PI11 keep the tests independent. No other code should need to change, assuming the popups and search already behave as the assertions pin them.